Many host-side checks test a player's movement flags against a bare literal 4, and the comments only say "movement flag 4", so nobody can tell what state is being excluded. Each one should state by name that it rejects dead or spectating players. That makes the rule readable and keeps it in step across puzzles, trams, coins, doors, markers and combat.

Right now the puzzle command handler returns early unless several things hold. The receiver must be host. The action must not be 0. The sender must have a snapshot fresh within one second. The request must pass the rate limiter and be in sequence. The sender must have a player snapshot with nonzero health. Finally, `(player.MovementFlags & 4) != 0` must be false. The same bit test recurs in the tram, coin, door, marker and weapon/animation paths, and the comments there just call it "flag 4". The marker code calls those players "spectating". Nothing names what the bit means, which is why the comments have to explain it.

I want to use a named member, `PlayerMovementFlags.Dead`, everywhere the literal appears. I don't want a local constant in each file, because the meaning lives with the snapshot's flag definition. The bit value must stay 4 so the wire format and behaviour don't change. The comparison then has to compile against whatever type `MovementFlags` is, and if it's a plain byte the named value may need a cast. I still need to check that. This gate in this file stays the same apart from the name. A test should show that a snapshot with that flag set is still rejected and that a live, fresh, in-range sender is still accepted.